The project-info type that carries Client, Company, Operator and ProjectId, and that a log's header is built from, has an unclear name that makes code reading a log header hard to follow. It should be called ProjectInfo, and the extension that turns a log into its header has to use that name. Its behaviour must not change, including returning null when all four fields are empty.

Today GINKDJCIEGBLFNMOMDCLGIOBBFKNEBDOJOMJ builds an instance of GARRARIX.HFJFNKCGLDCACBDMDAHAGBAIPOJANHFMOALG. It fills in Client, Company, Operator and ProjectId from the log, passes that to HJEDKOHAHOPLJGBDIMLNILGOJNHNHNMPHFNP.KGLAEPGMOINMMCFHLGPAIJNDNENHHFMHLJKF, and returns the header only if at least one of the four fields is non-null. The work needed here is only the type name. Once the type is called GARRARIX.ProjectInfo, this initialiser has to refer to it by that name, or the file probably stops compiling. I could keep the old spelling alive with a using alias, but that just hides the unclear name again. The cleaner fix is to write ProjectInfo directly in the object initialiser and leave everything else alone.

The four property assignments, the call that produces the header, and the all-null check stay exactly as they are. Callers still get null rather than an empty object when a log carries no project details. Any other place that still names the old type needs a look so nothing is left pointing at it. A test should pin two cases. A log with all four fields null yields null from this extension. A log with a single field set, for example only Company, yields a header carrying that value.